Code that needs every active game object has to spell out the same walk, flattening the engine's roots through Program's recursive Active helper, and this is repeated across Program and the test files. It is wanted as a single call on the engine, so the active-hierarchy logic lives in one place and cannot drift between copies.

Right now Program.Active(GameObject) yields the object together with its descendants, but only when activeSelf is true. An inactive object is dropped along with its whole subtree. Callers run it over Engine.Roots with SelectMany. That happens in Program.Find, in GameTest.All, and twice in LevelTests where bullets are counted. The traversal belongs with the engine, which owns the roots, not with Program, which is mostly a debugging front end. I'll give Engine a parameterless Active() that does the same pruning walk and delete Program.Active, so there is only one copy. Keeping the helper on Program and just wrapping it would leave the recursion in the wrong place.

Every call site has to switch over, including any in files I haven't checked yet. Deleting the old method will turn any caller I miss into a compile error, so none can slip through. The order matters because Find returns FirstOrDefault by name before it tries tag. The new walk has to stay depth-first pre-order, root first and then children in transform order, and it must still skip inactive subtrees. The existing LevelTests assertions should pin down the pruning unchanged: exactly one Bullet after a single shot, two after two more, and none once they expire.